The coupon result handler in OptionPanel still switches on the old coupon error names. The shared NetError enum now uses different names, so these cases no longer line up with it. The "already used" and "can't use" coupon toasts must keep appearing when the server reports those errors.

The error handler in OptionPanel switches on the server's NetError. It shows locale 70401 for PartyNotExist, 70402 for COUPON_RECEIVED_YET and 70403 for COUPON_EXPIRED. The shared error enum has been reorganised under new names. Other panels are moving the same way: PartyOverPage, ExchangeItemAlreadyBuyOrReturn, DuplicateNickName, and RecvHandler moving off ErrorCode to NetError. The old coupon names therefore probably no longer resolve, or at least no longer match what the server sends. The nearest new members seem to be AlreadyUseCoupon for "already received" and CantUseCoupon for "expired". I'm mapping them one to one and keeping each locale id.

I'm renaming the case labels rather than adding a fallback default. Each toast stays tied to its own code. PartyNotExist already uses the new name and stays as it is. I still need to check that the two new members mean what the old ones did, especially that CantUseCoupon covers expiry. A test should feed each coupon error into the handler and confirm that 70402 and 70403 show up.